Several list behaviours drift out of step with what the user chose. Picking "Task only" after narrowing the list leaves the information, enjoy and absolute flags switched on in the stored settings. The list then does not show just the tasks, and the choice does not come back after a restart. A row panel created later, for example when "Info only" needs more rows, can end up with a different title height or a detail area that runs into its bottom line. Switching filters can leave stale detail text. An edited title only appears after moving the cursor. All of this should stay consistent, without extra navigation.

The tests already cover editing a task, the period and task filters, and the detail-view toggle. Their expectations are loose in exactly the places the user complains about. After an edit, the test presses Down, checks `titlecheckBox[panelBoxRows[1]].Text`, and presses Up again. That hides whether the row refreshes by itself. The filter test expects `finfo`, `fenjoy` and `fzettai` to stay true after `TaskOnlyItem`. So it pins the faulty stored state instead of the wanted one: `false, false, false, 1, false, true, true`. It also never checks the visible rows after that click or across a restart.

The likely cause is that "Task only" is handled as one more flag added on top of the others. It should be a selection that clears the categories that aren't tasks. Separately, row panels are built on demand, and a panel built after the form is shown may not go through the same sizing and docking as the first ones. The comment about add order and docking near panel creation shows how sensitive that layout is. The detail label text is probably written only when the detail mode changes, not when a filter swaps which entries back the panels. I'd rather fix these at the point where the state changes than have the tests work around them with key presses.

Alongside this, label mouse forwarding moves from closures built by `パネルへ渡す` to named handlers (`panelLabel_MouseDown`, `panelLabel_MouseMove`, `panelLabel_MouseUp`). These translate the point into the parent panel's coordinates and only act on the left button. `ラベルのマウスをパネルへ` now takes just the label. `topLabel` gets its `MouseDown` handler wired in the designer code instead of the constructor. Every label on a freshly made panel is therefore wired the same way as on the first panels, which matters for the late-created panel case.

The tests should pin the following. After "Info only", the first visible row uses panel index 3, a newly made panel. Its title height must equal panel 0's, and its detail bottom must not pass the top of its down line. The edited title must show in row 1 without pressing Down and Up. "Task only" must leave rows 1000 and 1004 and store the three category flags as false. A second form started with `Ui.Start()` must show the same rows. With the detail view toggled and filters switched, each visible row's detail label must hold its own entry's truncated text, not the text from before the switch.